The pool manager quietly absorbs caller mistakes. It skips null objects, prunes destroyed entries, and ignores repeat collections, so misuse never surfaces. We want it to be a plain store again: collecting keeps an object under its key, creating reuses what is free, and callers own correct use.

Right now `CreateObject` runs `RemoveAll` over the free list for that key before reusing anything. `CollectObject` returns early on a null object and checks `Contains` before adding, so a second collection leaves a single entry. `CollectObjectByKey` also prunes nulls from the created list before walking it. I am removing all three and letting `CollectObject` append straight to the list for its key. The doc comment must stop promising that collecting twice keeps the object once.

The cost is that misuse now fails where it happens instead of being hidden. A destroyed or null object passed to `CollectObject` errors at `SetActive`. A destroyed object left in a list can be handed out by `CreateObject`, or hit in `CollectObjectByKey`'s `activeSelf` check. A double collection puts two entries in the free list, so one object can be handed out twice. The callers, probably including the coin animation, still need a check that they collect each object once and never after destroying it. A test should confirm that a collected object is inactive under the given parent and is the one reused by the next `CreateObject` for that key.